The CWR conversion helpers carry throwaway intermediate variables that make small functions harder to read. Examples are the date, wrapper, s1 and s2 temporaries in the date and number-to-string converters. Tidy these so the intent is clearer while keeping behaviour identical: the same returned values, the same null results and the same warning texts logged when a number does not fit its field.

The date parser builds a DateTime, wraps it in a DateTimeValueWrapper and then returns the wrapper. Each of those steps sits in its own local that is used exactly once. The number converter formats the double with "F" plus the decimal count under the invariant culture. It strips the dot into s1, pads to the field length into s2, and checks whether s2 is longer than the field. Because PadLeft never truncates, an oversized value shows up as a string longer than length; the code logs a NumberTooLong warning and returns null. None of that logic is wrong. The names s1 and s2 just say nothing about what they hold. I fold the date construction into a single return expression. I also chain Replace and PadLeft into one variable called digits and use it in the length check, in the warning message and in the return.

I keep s, the formatted text, as it is, because the warning quotes it. The edge cases need to stay put. With 2 decimals, 12.5 should still come out as "1250" padded to length, and a value wider than the field should still log the same message with the same reported length and then return null. Existing tests on both converters should pass without change. I would add one for the overflow path if none exists.